The test summaries in PassengerTests and the other test classes open with issue numbers such as "Issue 22" or "Issue 41". Those references tell a reader nothing about what the test checks. The comments should describe only the behaviour under test, so they still read correctly wherever the issues are tracked.

In PassengerTests, three XML doc summaries begin with an issue tag. The boarding test opens with "Issue 22 from a Continue into the depot", the chatter test with "Issue 22: on the road", and the teacher-casting test with "Issue 41: the road's second sequence". The rest of each sentence already describes the scenario fully. The tag is left over from how the work was organised and has no meaning inside the code. The same prefix also appears across EndingTests, PopupTests, StoryTests, DialogTests, StationTests, ItemTests, RoadTests, TutorialTests, ShootingTests, SoundTests, SettingsTests and a menu test, so I am removing it everywhere in one pass.

For each summary I drop the tag and any colon after it, then capitalise the next word: "From a Continue…", "On the road…", "The road's second sequence…". I leave the wording after the tag as it is. I considered moving the numbers into trait attributes, but that would keep the very references that are meant to go. This changes comments only, so no test behaviour changes and no new test is needed. The only check is that the suite still builds and the summaries remain well-formed XML.